The shop's inventory grid misbehaves at its edges. When the item count fills whole rows exactly, the list scrolls one row past the last item, leaving an empty row. After scrolling, the grid's bounds checks ignore the scroll position, so out-of-range cells can be drawn, selected or sold. Even without scrolling, the empty cell just after the last item still reacts to clicks and hover, in both the inventory and the shop grids. One stat line in the fifth equipment block is also misplaced. Every visible cell should match exactly one real item, and scrolling should stop at the last row.

In Update, once InvenControl.InvenTotal exceeds the visible grid of SlotsH by SlotsV cells, InvenDisplayOffsetMax is set to ((InvenTotal − visible) / SlotsH + 1) * SlotsH. The +1 is meant to bring back the partial row that integer division drops, but it also adds a row when nothing was dropped. With 7 columns and 70 visible slots, 84 items give 21, which is three rows of scroll, though only 14 items lie past the visible area. The user can then scroll onto an empty row. I will use ceiling division instead: add SlotsH − 1 before dividing. For 75 items that still gives 7, and for 84 it now gives 14.

The hit tests have two separate faults. Both the click handlers for selecting cells to sell and the inventory tooltip test (i + x * SlotsH) <= InvenControl.InvenTotal. The <= lets the cell at index InvenTotal through, and that cell is the first empty one. The test also leaves out InvenDisplayOffset, although the tooltip call right below passes the index plus the offset. After a scroll, a cell can therefore pass the check while it points past the end of the inventory. The correct condition is flat index plus InvenDisplayOffset strictly below InvenTotal, and I will apply it in both click loops and in the tooltip. The shop-stock tooltip has the same off-by-one against ShopInvenTotal. That grid is indexed without a scroll offset in ShowToolTip, so there I only change the comparison to a strict <.

The three inventory draw loops have the same mismatch. Each one checks InvenSlotCount < InvenTotal and, in two of them, tests GetItemIcon(InvenSlotCount) for null, but then draws GetItemIcon(InvenSlotCount + InvenDisplayOffset). The guard and the drawn item refer to different slots. Once the view is scrolled, trailing cells draw icons from beyond the end of the inventory. In the third loop there is no null check at all. I will add the offset to the bound and to the null check, so the guard and the draw use the same index.

I could clamp the index inside InvenControl.GetItemIcon, or keep a separate "visible count" variable. But the drawing, clicking and tooltip code all already compute the absolute index the same way, as the flat index plus InvenDisplayOffset. Applying the same bound at each site keeps the fix local and consistent, and it does not change what GetItemIcon returns to other callers.

There is also a layout slip. W5S1 sits at Height * 0.771, almost on top of W5S3 at 0.770, while W5S2 is at 0.740. Moving W5S1 to 0.710 restores even 0.03 spacing under W5T at 0.660.

Edge cases. The inventory can hold exactly a full grid plus whole rows. It can hold a partial last row. It can be scrolled to the maximum and then sold down, which lowers InvenTotal while the offset stays put. In that last case the new bounds still hide cells that lie past the end. I still need to check whether the offset itself is clamped after a sale; it probably should be. Tests should pin these points. First, clicking the cell just after the last item and pressing Sell must leave InvenTotal unchanged. Second, with 84 items, scrolling down three times must stop at the two-row limit, so the first visible cell is Inventory[14], and selling it must credit that item's value. Third, scrolling back up one row must make the first cell show Inventory[7] again.